The project's Storage namespace does not build. The data classes there, such as the one holding a price-list item (Articolo, Data, DesBreve, the Prezzo1 to Prezzo5 fields, UnMisura and so on) and the one holding a phase (Codice, CodFase, Durata, Percentuale and others), have property setters that the C# compiler rejects. Every property that has a setter fails.

Please make these classes compile again. Each property should keep its name, its type and its current behaviour: setting a value stores it, and getting returns it. Callers that read and write these properties today must not need any change.

Every property in this class follows the same pattern. The getter is an expression body that returns a private field, such as this.articolo. The setter is also an expression body, and it assigns value to that field. The problem is that the assignment is wrapped in parentheses, as in (this.articolo = value). The same pattern repeats across Data, DesBreve, DesEstesa, DesRidotta, Flags, Id, IdCap, IdSbCap, IdSpCap, the four Incidenza properties, Prezzo1 through Prezzo5, Tariffa, TipoEP and UnMisura.

This is why the compiler objects. A setter returns void, so its expression body has to be a valid statement expression: an assignment, a call, an increment or decrement, an await, or a new-object expression. A parenthesized assignment is a parenthesized expression and none of those. The compiler therefore reports that only those kinds of expression can be used as a statement. The getters are fine, because a returning expression body may be any expression.

The fix is to remove the parentheses, which leaves this.field = value as the body. That form is a plain assignment, so it is accepted as a statement expression. At runtime it does exactly what the code clearly intended. I could instead turn each property into an auto-property, or write block-bodied setters. Block bodies would only add noise. Auto-properties would remove the private backing fields, and other code in the class or elsewhere may use those fields directly. Serialization might also depend on them; that still needs a look. Keeping the fields and the expression-bodied form makes the change as small and mechanical as possible, and it leaves the getters untouched.

The same broken pattern exists in at least one other Storage class, with setters for Codice, CodFase, DataInit, DesEstesa, DesSintetica, Durata, Id and Percentuale. That class needs the identical fix. Other classes in the project probably share the pattern too. I should search the whole codebase for setters whose body starts with an opening parenthesis, so that I fix every case rather than only the first few errors the build reports. I should also watch for the same shape in other void expression bodies, such as methods or event accessors, because the same rule applies to them.

There are few edge cases, because the properties do no validation, conversion or change notification. Setting null or an empty string stores it unchanged, as the code evidently meant to do. All fields are strings, including numeric-looking ones such as the prices and Percentuale. I am leaving those types alone, because changing them would change the public surface and break callers. I also will not touch the XML doc comment that sits partway through the class.

For verification, the first check is that the project builds with no errors from these setters. Beyond that, a small test for each class should set every property to a distinct string and read it back, so that each setter is shown to write its own field and not a neighbour's. With this many near-identical lines, a copy-paste slip is the realistic risk. The test should also cover assigning null, to show that no hidden defaulting happens. If the classes are filled from external data, a round-trip through that loading path would confirm that callers still behave as before.